Online challenge mode has no scene tests. The game has a way to write tests that play the opponent against the player's scripts. The online lobby and match, though, rely on singletons and on text labels. Today state from one test leaks into the next, and building a lobby is awkward. Tests should start like a fresh game launch.

Right now the ProvaDiScena base constructor only calls Host.Reset(). Several game classes probably keep a static `_instance` for lazy singletons, MultiplayerController.Instance among them. Those statics outlive the test, so the next test would inherit a room, listeners and flags such as avversarioPronto. I could add a reset method to each singleton. But I'd rather have the test base clear every non-public static `_instance` field it finds in the game assembly, reached through typeof(GrigliaDiGioco).Assembly. That covers singletons the upcoming online tests touch without changing each class. Fields with a different name or visibility won't be caught, which is acceptable for now.

The online lobby and match scenes need many TextMesh labels: scores, names, totals, waiting text. A small helper that makes a named GameObject with a TextMesh keeps the scene builders readable. A test should show that a second test starting from scratch doesn't see the previous room or player state.